When the app looks up the next word, the dictionary page, its sound and the phonetic images are all fetched while the main window cannot respond. On a slow connection the window freezes until every image arrives. Lookups should keep the window responsive, with the pop-up appearing once the word is ready. A second problem: a meaning whose example has only an English sentence and no Chinese translation breaks parsing of the page. Such a word should still be shown whole, with an empty Chinese example. A page that cannot be parsed should count as a failed lookup, not produce a half-filled word.

Right now the background worker gets the response and then calls ReportProgress with the action. ReportProgress marshals to the UI thread, so backgroundAction_ProgressChanged does the heavy work there: reading the page, the sound and the phonetic images. The worker thread is only a courier, and slow images block the message loop. I'll call backgroundAction_ProgressChanged directly on the worker's thread with a new ProgressChangedEventArgs. RunWorkerCompleted still runs on the UI thread and shows the word. I could move the handler's body into a separate helper, but a direct call keeps the change small. I still need to check that nothing in that handler touches controls, since it would now run off the UI thread.

In the example parsing, each example line is split into ss. The code adds ss[0] as the English sample and ss[1] as the Chinese one. An entry with only an English sentence has a single part, so ss[1] throws. I'll add string.Empty when ss.Length is not greater than 1. The surrounding catch currently swallows any exception and leaves myEnglishWord partly built, and the caller would show it. I'll set myEnglishWord to null in that catch, so a parse failure becomes a failed lookup like any other.

For the responsiveness test I'll point WebRequest.DefaultWebProxy at a proxy that forwards to the test server. It sleeps 500 ms in GetProxy whenever the destination starts with DictionaryServer.PhoneticUrl. A WinForms timer ticks every 50 ms during Menu(main, Next) and records the longest gap between ticks. If the lookup ran on the UI thread, the combined image delays would show up as one long gap. I'll assert the longest gap stays under 1000 ms, and the existing assertions about the pop-up, types, meanings, images and sound must still hold. The sleep happens in GetProxy, so it hits whichever thread makes the request, which is exactly what I want to observe.

A second test starts with "tiger", whose page has an English-only example. It asserts that the pop-up is visible and that the English sample is "Look at the <b>tiger</b>". It also checks that the Chinese sample is empty, that exactly five ImgKK entries are non-null, and that Sound is set. That confirms the rest of the word still parses after the short example.